The shop window's pack labels use hardcoded coin amounts of 1000, 5000, 15000, 50000 and 500000. These values can drift from what a purchase actually grants. If a pack's amount changes where purchases are handled, the shop keeps advertising the old figure. The displayed amounts should always match what the player receives.

ShopWindow fills smallAmountTF, mediumAmountTF, bigAmountTF, hugeAmountTF and giantAmountTF with literal long values passed through Numbers.SplitNumberBy3Digits. The purchase side, AndroidPuchase, is what credits the coins, so the same numbers are probably kept there too. That means two copies that nobody forces to agree. I want the labels to read the pack sizes from AndroidPuchase directly, so one definition drives both the grant and the display.

Keeping the window's own constants with a sync comment would still leave two sources, so that is not the fix. The AndroidPuchase members have to exist and be public, and they must be longs or convert to what SplitNumberBy3Digits accepts. I still need to check that the crediting code uses those same members and not its own literals, or the labels still won't match what is granted. The price text is a separate matter: the small pack shows the localized "free" string and the paid prices are handled elsewhere, so I'll leave that alone. A test should open the window and assert that each amount label equals the formatted AndroidPuchase value for its pack.